The Web API's module types are being cut down to the G5 set, so the IP-control HMI type is going away. Connecting to the TopCon device still has a special path for that type. Every module type should now connect to the address configured in the Web API settings.

Right now ConnectToTopConDevice picks its address by module type. For IpControlHmi it uses TargetIp and TargetPort from the base class, and every other type uses WebApiSettings.TopConDeviceIp and TopConDevicePort. The module type enum is changing to Hmi, RcuI, Rcu and Headless, and elsewhere RCU gets renamed to Rcu. Once that happens, IpControlHmi no longer exists and this branch won't compile. I could map the old special case onto one of the new types, such as Rcu, and keep using the base-class target. But I have no basis for saying any new type should connect differently, so all types will use the settings address.

The rest of the method stays as it is. It still logs the module type along with the chosen ip and port. An empty IP or a port of zero or less still skips the attempt and counts as a failure. TargetIp and TargetPort may have no readers left, so I need to check whether anything else still sets or uses them.

A test should check three things. For each remaining module type, the connection uses TopConDeviceIp and TopConDevicePort. A value set in TargetIp does not change which address is used. An empty configured IP still results in a failure.